The tests that open an album detail window from the main form assert and click on it right away. They do not wait for the album's picture and thumbnails to finish loading, so they can race the background load and fail at random. They should wait until the album is fully loaded first.

In these tests, opening a tile or recommendation gives a FrmDetil. The tests check its "id", and in the second test they then click pictureBox1 straight away. The album view loads its image and thumbnail list asynchronously. A click or a teardown that lands mid-load can therefore hit half-initialised state. The detail-window test class already has a private Loaded helper. It pumps messages until the view's Image and Imglist are set and the thumbnail count matches network.GetDetil(Id).data.Count. That helper is tied to that class's fields, so other test classes cannot reuse it.

I'll move the wait into the shared Ui helpers as Loaded(FrmDetil). It finds pan_pic_man and the window's id through Get, and the old private helper becomes a thin call to it. I won't copy the pump logic into each test, because the copies would drift apart. The main-form tests then call it after the id assertion, before any click. Both tests should still pass, and the wait should fail clearly if loading never completes.